Start-room teleporters and the unlock moment of the boss wing have nothing to call into. Stepping on a wing teleporter should load that wing's scene, e.g. "crypt_wing1", behind the full loading screen. Opening the boss wing should spin the camera once around the hero, then resume following.

The helper class has no entry for going into a wing, and none for the boss-wing reveal. I add a static method that reads the dungeon from ObjectManagerHub.Instance.currentActivity.mDungeon. That is the accessor the other updated code now uses in place of DungeonState.Dungeon. It builds the scene name from GetLevelName(), "_wing" and the wing index plus one, because wing indices start at 0 but scene names count from 1. The scene then loads through LoadingScreen.Show with Mode.Full and no callback. I probably need to check that the wing scenes really use this naming and that mDungeon is never null when a teleporter fires. If it were null, this would throw.

For the reveal, I use CameraControl's StartRotate and schedule StopRotate with Invoker after 360 divided by fRotationSpeed seconds. That gives one full turn, assuming the speed is in degrees per second. A zero speed would divide by zero, so that is worth a look. A test should check that a teleporter leads to the loading of its wing, as the start-room tour test aims to.